The billboarded bank sprites in SpaceDepth's shader fade and blend in the wrong places. The near-camera fade and the soft intersection with rocks and ships are meant to follow the sprite as it appears on screen. Instead they follow a position that does not match the drawn quad, so the results depend on the instance's orientation and camera angle. Banks can vanish or pop at odd distances, and hard clip lines can still show where a bank passes through geometry. Both effects should be measured from where each sprite is actually rendered.

The vertex stage builds each sprite by hand. It takes the instance origin in view space (vp) and rolls the quad corner by a per-instance angle derived from the seed. It scales that corner by the model's scale s, then writes POSITION from vp plus the rolled offset. Because POSITION is written directly, Godot's built-in VERTEX is left as the unrotated, non-billboarded quad. In the fragment stage, VERTEX is therefore a view-space point that follows the mesh's model transform, not the camera-facing quad on screen. The fragment code uses length(VERTEX) for the near fade distance d. It also uses VERTEX.z for the soft-depth comparison against the depth texture. Both read a surface the viewer never sees, so the fade and the 250-unit soft blend fall in the wrong places.

My fix is to carry the real billboarded view-space position from vertex to fragment in a varying. POSITION is then computed from that varying, and d and the soft term read it instead of VERTEX. Another option is to overwrite VERTEX in vertex() and let Godot transform it. That fights the manual projection and would need the vertex transform skipped, so a dedicated varying is cleaner. The same value then drives both rasterisation and the fragment maths. I'll add a comment explaining why VERTEX is left alone.

Lighting is unaffected. sdir and toward come from the sun direction in the rolled frame and don't depend on VERTEX, so I leave them as they are. To check the fix, place a bank near a rock and rotate both the camera and the instance. The soft edge should stay smooth and fixed to the on-screen sprite. The near fade should begin at the same screen distance whatever the instance's roll or the mesh's model rotation.